The arena ranking panel reaches into the popup state, the rank data, each ranker entry and its social info through short member names that say nothing, such as qnh, gwq, qji, ffv, gmz and gps. The classes that own those members are getting descriptive names in the same pass, so this panel has to follow or it no longer builds. Beyond building, it should be readable: someone reading the top or friend list build, the profile photo pass, or the NPC marking after the friend request should see what each value means. The panel's behaviour must stay exactly as it is.

Today the panel gets its scroll list from the parent ArenaUIPopupState through qnh and calls gwq(true) when it opens. It reads the shared ranking through RankData.qjh, picks qji for the top list or qjj for the friend list, and takes the player's own entry from ffe. Each RankerInfo exposes ffu as the rank, ffw as the value the list sorts on and that the battle point label shows, and ffv as the friend record. That record carries gmy as the user id, gna as the nickname, qmo as the level, and gmz as the social info, which in turn holds gqa, gpr, gps and the methods gqc and gqd. None of these names says what it is. I can only work out their meaning from how they are used.

The owning types are being renamed together, so this file must switch to the new names: BattleValueUserList, refreshBattleValueBar, CurrentTabPanel, RankData.Instance, WorldRankList, FriendRankList, MyRankInfo, rank, battlePoint, friendData with id, nickname and LEVEL, and m_kSocialInfo with m_bProfileRequesting, m_avatarURL, m_nPlatformUid, MarkAsUser and MarkAsNpc. The defence log panel moves to the same popup members, BattleValueUserList and refreshBattleValueBar, so both tabs reach the popup the same way. The amount formatter call also moves to its readable names, GetTextItemAmount with AMOUNT_DISPLAY_TYPE.NUMBER, and the cast of battlePoint to float stays.

I keep this a pure rename and do not also clean up the logic. Some of it looks odd. The friend list is changed in place, and Contains is what stops the player's own entry being added twice. List.Sort is unstable, so rankers with equal battle points can swap between builds. A ranker who is in both lists is added twice to the id list sent on. Each of those is a behaviour question of its own, and mixing one in here would hide it inside a mechanical change. The comments above the lines I touch already describe these quirks, and they should stay accurate.

I have to carry every condition over exactly. A platform uid above 90000000000L marks an NPC. Any other uid marks a user and adds it to the list. A rank below 4 shows the NO1 to NO3 sprite under 02Top3, and any other rank shows as a number. Rows whose profile is still being requested stay queued for the next pass. A non-empty avatar URL loads the photo with the platform uid as text, and an empty one falls back to the default photo. The player's own row, matched when friendData.id equals UserStat.MyStat.Userid, has its visit button disabled. The visit request sends friendData.id, and the response writes exp and m_nLevel onto friendData before passing it to SetFriendUserInfoUI.

I rewrite the comments on the profile and NPC checks so they name the real concepts and not the old letters. A few other comments and calls in the file still use short names, such as the ffw and qmo mentions and TWSocial.gok and Game.partySet.fam. They are not part of this set of renamed members, and I will need to check separately whether their owners change too. I should also look over the rest of the project for remaining uses of the old members on these types, since any leftover use will fail to build.

Beyond a clean build, a check should show that nothing about behaviour has changed. The top and friend tabs should list rankers in the same order, highest battle point first, and the friend tab should show the player once across repeated rebuilds. Ranks 1 to 3 should get the medal sprites. NPC uids above the threshold should not be sent on, and real users should be. Rows with an empty avatar URL should show the default photo. The player's own row should not be visitable, and visiting another ranker should open their info with the level computed from the returned exp.